The App class does not compile for any target other than Android. It references Android-only namespaces unconditionally, and the Entry highlight-colour fix uses Android-only platform members. It also carries an unused Splash widget import. The app, and code that builds against it such as tests or other targets, should build cleanly without Android, and Android behaviour should stay unchanged.

The App class imports Android.Content.Res and Android.Graphics at the top. Its constructor appends an "Entry" mapping to EntryHandler.Mapper, which tints handler.PlatformView.TextCursorDrawable. Those types exist only in the Android build, so any other target fails to compile this file. The import of RalriVel.Layouts.Widgets.Splash appears to be unused here, and probably nothing in this file needs it, so I'll drop it.

I'll wrap both the two Android usings and the whole mapper block in #if ANDROID. Moving the fix into a platform-folder partial or a handler registered elsewhere would also work, but that spreads a small tweak across files. The comment about UserAppTheme being read at map time depends on ordering inside this constructor, so keeping the block in place keeps that relationship visible. The rest of the constructor, including InitializeComponent, stays as it is. A test should confirm that the non-Android build compiles and that the app starts and routes as before. On Android, the cursor tint should still apply.